The installer UI hardcodes the product name "Sollenix" in several places, along with Burn variable names, values and package ids. Examples are the default install folder and the check that appends the product folder to a path the user picks. When the name changes, every copy has to be found by hand, and a missed one can make the folder logic and other spots disagree. Each name should be defined once and used consistently.

Today the install-location view model builds its default path as Program Files plus the literal "Sollenix". When the user browses to a folder, it takes the last path segment, compares it case-insensitively to "Sollenix", and appends "Sollenix" if they differ. The same literal appears three times, so these spots only agree because someone typed them identically. Related code has the same problem. The bundle detector looks up "WixBundleVersion" and compares package ids to "Main". The cancel dialog uses "Sollenix" as its caption. Burn variables such as "NORUN" and "REMOVE_SETTINGS" are set with "YES"/"NO" strings.

I'll move these into a shared Constants class and use Constants.APPLICATION_NAME for the folder name in all three places here. That keeps the default, the comparison and the appended segment in sync. I'm keeping the caption as a separate MESSAGE_BOX_CAPTION, since a caption may change independently of the folder name. Behaviour must not change: the comparison stays InvariantCultureIgnoreCase, and the trailing-backslash trimming stays as it is. A test should pin that a picked path ending in "sollenix" in any casing is left alone, that other paths get the application name appended, and that an empty bootstrap location yields Program Files plus the application name.